The generated base controller for the Annual Purchasing Plan edit screen drags in a long list of namespace imports it does not use, including several Vortal namespaces, DataSheetManager, BI cube, reference data and other assemblies. That ties the BLTemplate app to packages it should not need, and the translator contracts are still imported from the old Vortal namespace rather than Fenlalio. The class also cannot be extended by other generated parts, and it hard-codes its screen code itself. I want the controller to depend only on what it really uses, and to be open to extension.

Today AnnualPurchasingPlanEditControllerGenerated is an abstract class deriving from ProcedureDocumentControllerBase of AnnualPurchasingPlanEditModel. Above it sits a large block of using directives. Many point at namespaces this screen probably never touches: Vortal.DataSheetManager.Client and its Api and Model, the Vortal.BI.Cube.External pieces, Vortal.ReferenceData contracts and controllers, BusinessItemLibrary controllers and models, file archive contracts, community external contracts, ChartModel, ValidationRuleParameters and so on. There are also alias directives such as ViewEntity, ViewEntityNode, ViewEntityNodeIdentifier, DocumentsManagerApp and NW. The class also overrides ScreenCode and returns the literal "BLTemplate.App.AnnualPurchasingPlanEdit".

The trouble with the imports is that each one forces a project reference, or at least keeps one alive. The translator contracts are brought in through Vortal.Translator.Services.Contracts.Core, which no longer matches the Fenlalio naming the rest of the common library uses. Some directives are even duplicated: Fenlalio.CommonLibrary.Services.Contracts.External appears twice, and so do Contracts.Common and its DataContracts. That says the list was produced by accumulation, not by need. The sibling controllers and generated files in this app carry the same kind of dead imports, so the cleanup is wider than this one file.

I will drop every using and alias this file does not reference and keep the ones the body still needs: MvcLib, the session types, Marketplace and Community models, the ProcurementProcedureProfile engine, ProcurementProcedureDocuments.MetaModel, Newtonsoft.Json, System.Web.Mvc and the rest. I will switch the translator import to Fenlalio.Translator.Services.Contracts.Core. I prefer this to keeping the old imports and just adding the new namespace, because leaving Vortal.Translator in place would keep the old dependency alive and could cause ambiguous type names if both namespaces expose the same contracts.

I will make the class abstract partial, so a second generated part can add members without editing this file. I will remove the ScreenCode override from this part. Removing it is only sound if ScreenCode, with the same "BLTemplate.App.AnnualPurchasingPlanEdit" value, is still provided somewhere. That could be in another partial part, in the derived controller, or by a default in ProcedureDocumentControllerBase. I still need to check which one. If none does, the screen would silently report the base class's value, or fail to compile if the member is abstract. Screen code probably drives authorization and translation lookups, so a wrong value would be a quiet bug, not a loud one.

The main edge cases are the aliases. If any method body further down still uses ViewEntity, ViewEntityNode, NW or DocumentsManagerApp, dropping the alias breaks the build. The same goes for extension methods that only resolve through a removed namespace, which the compiler reports as a missing member and not a missing namespace. I will build after trimming and restore only what the compiler actually demands. Project references that become unused, such as DataSheetManager, BI cube and BusinessItemLibrary, are probably worth removing from the project once every file in it is clean. That needs a separate check across the other controllers.

For tests, the important one checks that the concrete AnnualPurchasingPlanEdit controller still reports "BLTemplate.App.AnnualPurchasingPlanEdit" as its ScreenCode. Beyond that, a clean build of the app and a smoke load of the edit screen should confirm that span configuration, grid setup and translations still work with the Fenlalio translator namespace.